Geologists never survey mountain tiles, so a deposit such as coal lying in a mountain is never found or marked for the player. A survey sent to a mountain should reach it and mark the deposit there, just as grass tiles are surveyed today.

Today, TrySendGeologist picks its first survey tile from SurveyTiles(center). That is the nearest tile within radius 4, with ties broken by row and then column, and SurveyTiles yields only grass. The flood that spreads later survey targets also moves only across grass. So a geologist sent to a mountain can never start on the mountain itself, and the flood never crosses into mountains. Yet mountains are where deposits lie. The smallest fix is to accept mountain alongside grass in both places and keep the ordering and radius as they are. That is better than adding a separate mountain survey path. One side effect is that a patch now takes in mountains joined to grass, so a survey may wander between the two terrains.

For the test, I place coal with an amount of 5 on a mountain near the start and issue a Survey there. I step the world until a marker appears or 3000 ticks pass. Then I check that Markers(0) contains (mountain, Coal, 5).